In the allocation-destination table, when no row has input focus, the default focus goes to the first enabled cell of the last column that has an enabled cell. It should go to the first enabled cell of the first such column, so focus lands where the user expects.

When TableAllocationDestination.InputRow is below zero, the code walks BodyColumns and, inside each column, its Cells, and stores the name of the first enabled cell in tmpCell. The break exits only the inner cell loop. The outer loop keeps going, and each later column that has an enabled cell overwrites tmpCell. The comment even says the result is the last such column, but the intent of a default focus cell is clearly the first. The same pattern, with the same misleading comment, appears in several other journal screens, and those get the same fix.

The smallest fix is to stop the outer loop as soon as tmpCell is non-empty, and to rewrite the comment to match. I'd rather do that than use a flag or move the search into a helper, because it fits the style already used in each screen. If no column has an enabled cell, tmpCell stays empty as before. A test should give two columns that each have an enabled cell and check that focus goes to the first column's cell.